When you finish naming or renaming a beat combo (ビートコンボ) from the combo menu, the field's on-screen key buttons come back, both on accepting the name and on cancelling it. They should stay hidden while you are still in the menu. They should return only when naming ends in the field mode.

The name-input routine has two modes. Mode 0 sets the player's name and flags scr_hensu[276]. Mode 1 ends a combo's naming by setting app.bcombo_name_end. Right now shared_data.key_spr_not_draw is cleared unconditionally in two places. One is the mode-1 exit branch near the top. The other sits after snd_req_sub(app, 22, 1), before the mode check, on the confirm path. So finishing a combo name brings the field buttons back over the menu, even though the menu expects them to stay hidden.

I'll drop the clear from the mode-1 branch. I'll also move the confirm-path clear inside the mode == 0 block, with a short comment saying why. Mode 0 behaves exactly as before. Mode 1 leaves the flag untouched, and hiding or showing the buttons stays with the combo menu. A test should walk through naming, renaming and deleting a combo and check that the menu screens come out right.